The startup and database-connection code in the WelviMex application no longer builds against the current Core and Garrora libraries. Several namespaces it imports are now static classes, and some enum members have been renamed. The audit memory call also expects a different argument list. Each mismatch stops the program from compiling. The code needs to build again and behave exactly as before: the same login decision, database creation and existence checks, retry dialog handling, licence error handling and initialisation. The fix should not change any user-facing behaviour.

Today this file imports Core.Db, Core.Licensing.Exceptions and Garrora.Data.RestructureDatabase as namespaces, and Core.Res as a namespace too. It calls `Db.CreateTempAccessDb`, `Db.CreateDb`, `Db.Exsists`, `Db.IsGarroraDb` and reads `Db.ErrorMessage`. It compares `DatabaseType` against `eDatabaseType.none` and passes `eDatabaseTypeRequired.As2003Required` to both `CreateDb` and `Init.Initalize`. The retry loop checks for `eDatabaseRetryOptions.Select`, and `Load()` ends with `TAudit.Memory("Load()")`. Against the updated libraries, none of these resolve the way the code expects.

The cause is that Core.Db, Core.Licensing.Exceptions and Garrora.Data.RestructureDatabase are now classes, not namespaces. A plain using directive can't import a class. I'll switch those three to `using static`, so their nested types and members, such as the `NoFreeLicences` caught near the end, stay reachable without qualification. I'll also add `using Core.Licensing`, which the licensing types probably still need. For Core.Res I'll alias only the new `Messages` class, using `Messages = Core.Res.Messages`. That keeps the message constants reachable by their short form. It also probably stops whatever else sits in that namespace from clashing with names already imported.

The unqualified `Db` is the next problem. `using Core;` and `using Garrora;` are both present, and each namespace now holds a type called `Db`, so a bare `Db` becomes ambiguous. I could alias one of them at the top. Instead I'll write `Garrora.Db` at every call site. The calls that create, check and describe the Garrora database belong to that type. Spelling out the type at the call site makes it obvious which one is meant and leaves `Core.Db` free for the static import. I need to catch all of them, including `ErrorMessage` in the Access error branch and in the two permission-failure messages.

The enum renames are mechanical, but each sits on a real decision point. `eDatabaseType.None` appears in three places. It decides whether the login screen is shown, it short-circuits the existence check to `NoError`, and it is set after a temporary Access database is created in restore mode. `eDatabaseTypeRequired.StandardApplication` replaces `As2003Required` in both `CreateDb` and `Init.Initalize`. I'm treating it as the same requirement under a new name, and I want to confirm that in the enum rather than assume it. `ChangeConnection` replaces `Select` in the retry branch that opens `SelectDatabaseConnection`.

`TAudit.Memory` now takes a second boolean. The name alone doesn't make its meaning clear, so I'll check the declaration. I plan to pass `false`, on the expectation that it matches the previous behaviour of the one-argument call. If the flag turns on extra output or a different logging path, `false` is probably still right for a routine memory note at the end of `Load()`. Elsewhere I need to look at where `Errors` and `eMajorFlavour` now come from. If one of them moved into a statically imported class, it still resolves, but that is worth confirming.

Verification starts with a clean build. Beyond that, a test should pin down that a `None` database type skips the login screen and counts as `NoError`. It should check that choosing the change-connection retry option still opens the connection selector. It should check that creating a SQL database passes `StandardApplication` and surfaces `Garrora.Db.ErrorMessage` in the permission-failure dialogs. Finally, running out of licences should still be caught as `NoFreeLicences`.